When a line of platforms is built, the last platform in the available pool can never be chosen, because the random index stops one short of the list's end. As a result, one pooled platform always sits idle, and the pool needs a spare beyond what the lines actually use. Every available platform should be eligible.

The loop over `_quant` draws `_random` from `Random.Range(0, _platform_available.Count - 1)`. The integer overload of `Random.Range` already excludes its upper bound, so subtracting one removes the last element from consideration. Whichever platform ends up at the end of `_platform_available` is never picked on that draw. The comments reflect this: the pool has to hold one more than the 15 a line takes, and the per-prefab pool of 50 is documented as needing "plus one". The fix is to pass `_platform_available.Count` as the exclusive upper bound. Because the chosen platform is removed from the list right after, a single pooled object still can't land in two lines.

The edge case worth checking is a list with exactly 15 entries. It now succeeds, where before it would index out of range. An empty list still fails, so the pool must still cover what the lines take. I'll update both comments to drop the extra-one requirement. A test should load a level, build the lines, and check that each one gets its 15 platforms with gaps inside the zone's distance limits.